The view setup code for the USB utility's views is cluttered with redundant casts. Some converter lookups cast the same result to `IValueConverter` twice. Some style assignments cast to `object` and then to `Style`, and wrap the target in needless parentheses. The noise makes these long lines hard to read and review. That matters here because the comments next to them warn that a missing converter or a changed flag quietly breaks visibility and selection. I want the redundant casts gone so the lines read cleanly. Behaviour, resource keys and binding setup must stay exactly the same.

Right now several `SetBinding` calls build a `Binding` whose `Converter` is the result of `ResourceResolverSingleton.Instance.ResolveResourceStatic`, cast to `IValueConverter` twice in a row. This happens for the `HasSelection` and `CannotUsePort` visibility bindings, both through `BoolToVisibility`. It also happens for the two-way `SelectedFixture` binding on `Selector.SelectedItemProperty`, which goes through `PassThrough`. `ApplyRdmCardStyle`, `ApplyRdmFieldLabel` and `ApplyRdmButton` each store the style in an `Owner` field. They then set `(__p1).BasedOn` to the resolved `CardStyle`, `FieldLabel` or `CompactButton` resource, cast first to `object` and then to `Style`.

None of these extra casts does anything. Casting a value to `IValueConverter` a second time is an identity conversion. The `(object)` step before `(Style)` only widens a value that the lookup already returns as a reference, probably typed `object`, so the outer cast does all the real work either way. The parentheses around `__p1` are plain noise. Together they make already very long lines harder to scan. That is a real cost when the neighbouring comments ask readers to check carefully that a converter is present and that a flag is kept.

I am keeping exactly one explicit cast on each lookup. I considered switching to `as`, or dropping the cast and relying on inference. I'm rejecting `as` because it turns a wrong-typed resource into a silent null. That is the failure the comment above the `HasSelection` binding warns about: the binding gets no converter and a bool reaches `Visibility`. A hard cast at least throws on a type mismatch. Dropping the cast entirely would not compile for assignments to `Converter` and `BasedOn` if the lookup returns `object`. So a single direct cast is the minimal form that keeps the current semantics.

I am leaving the `ApplyResource` calls alone, including the `CardStrokeColorDefaultBrush` one and the `SystemFillColorCriticalBrush` one with its `true, false` arguments. The comment there explicitly says to keep that flag, and those calls carry no redundant casts anyway. The same goes for the resource key strings, `GlobalStaticResources.__ParseContext_`, `SetBaseUri` and `CreationComplete`. The assignments to `Owner._rdmCardStyle`, `Owner._rdmFieldLabel` and `Owner._rdmButton` also stay as they are and still come before `BasedOn` is set.

For edge cases, a missing resource behaves the same as before. Whatever `ResolveResourceStatic` returns for an unknown key still flows through the same final cast. A null casts cleanly to a null converter or a null `BasedOn`, and that was already true with the doubled casts. A resource of the wrong type still throws `InvalidCastException` at the same point. I still need to check that no other views in the project repeat the same doubled pattern. This cleanup only covers the ones in this file.

A test should pin down that the behaviour is unchanged. The pane bound to `HasSelection` should show and hide as the flag flips. The `CannotUsePort` text should appear only when the port is unusable. Selecting an item in the list should update `SelectedFixture` through `PassThrough`, and setting `SelectedFixture` should select the item. The three `Rdm` styles should report the expected `BasedOn` style. A check that each binding's `Converter` is non-null would catch the exact regression the comments warn about.